The payslip HTML puts the month, the year and the net-pay-in-words text in as they are. If any of these contains characters that mean something in HTML, such as an ampersand, angle brackets or quotes, the heading or the amount line renders wrongly or breaks the layout. These values should always appear on the payslip exactly as given, whatever characters they contain.

Right now the payslip builder concatenates `Month` and `Year` into the "STATEMENT OF PAY AND ALLOWANCES FOR THE MONTH OF :" heading, and `NetInWords` into the centred table cell, all straight into the `MyPaySlip` StringBuilder. Nothing escapes them, so any markup-significant character becomes part of the document structure rather than visible text. The fix belongs where the value is written into HTML, not at the source. Callers may pass these values from several places, and escaping is an output concern. So I wrap each insertion in `System.Web.HttpUtility.HtmlEncode`. Fully qualifying it means I don't have to add a using directive to the file.

For edge cases: `HtmlEncode(null)` returns null, and concatenating that gives an empty string, which is the same output as today for missing values. Ordinary month names, digits and words come through unchanged. I think `Year` is probably a string. If it is numeric, the object overload still applies, but the type is worth checking. Other interpolated fields elsewhere in this builder, such as names and amounts, still need a look for the same treatment. A test should check two things. A month like "Jan & Feb" comes out as "Jan &amp; Feb" in the markup and displays literally. Plain inputs produce the same HTML as before.